The delete confirmation for notes — title, message padding, Delete/Cancel buttons, reload and "Deleted" toast — is copied almost word for word into the money, stock and watchlist screens too. Any tweak to how deletion is confirmed must be repeated in each. One shared behaviour is wanted everywhere, without any visible change.

Right now Delete(Note) builds an AlertDialog in MyAlertDialogStyle, titled "Delete", with the message wrapped in leading and trailing newlines. Its positive button calls Manager.DeleteNote, then Load, then shows a short "Deleted" toast. The negative button, Cancel, does nothing. The money, stock and watchlist screens have the same block, and only the message text and the Manager call differ. The duplication is the whole problem. I'm moving the dialog into a static helper on the existing Common class, next to GetAppPath. It takes the activity, the bare message and an action.

The helper adds the surrounding newlines and shows the toast after the action, so the order stays delete, reload, toast. The note's message must drop its own newlines to avoid doubled padding. The action must include Load because the helper does not reload. A check should confirm that the dialog text, buttons and toast look as before on each screen, and that Cancel leaves the list untouched.